The document templates wizard still refers to the old document-templates member of FenriLio's eTables enum when creating a new Word or Excel template. The enum members have been renamed project-wide, so this form needs to use the new name and keep compiling and behaving the same.

Right now, when the user picks Word or Excel on this wizard page, the code calls NewWordDocument or NewExcel with FenriLio.Enums.eTables.tblDocTemplates, a record key of 0, and True. It writes the returned path into DocumentTemplateSetupControl2.txtLocation. If the path is empty, the function exits so the wizard stays on the page. The eTables enum is moving to a consistent e…Table naming, with eDocTemplatesTable as the new name. Other forms are being updated the same way, such as eUserSecurityGroupsTable, eContactTable and eBidTable. Once tblDocTemplates is gone, this form won't compile.

The fix is to swap the member name in both calls and change nothing else. I'd rather not add a local alias or a compatibility member on the enum, because that keeps the old name alive. I should check that eDocTemplatesTable has the same underlying value as tblDocTemplates, since the value is probably used to look up the table. A test should confirm that creating a Word and an Excel template still fills in the location, and that an empty path still keeps the wizard on this page.